When the solution shortcut list is replaced and nothing is selected in the tree, the browser puts back a folder node for the previous current path even if the new shortcuts don't include it. A stray folder appears. It should select an existing node instead, falling back to the root.

Right now SetSolutionShortcuts remembers GetCurrentPath() or, failing that, currentPath, rebuilds the tree from the new entries, and calls SelectFolder on it. When the tree has no selection, that remembered value is a path the new tree may not contain. SelectFolder probably goes through EnsureFolder, which walks FolderKey's segments and creates any missing FolderTreeNode along the way. That is how the stray node appears. A real selection is fine to keep as it is. Only the fallback to currentPath needs to stop creating nodes.

I'll split EnsureFolder's walk into FindFolder(destination, create). EnsureFolder keeps its behaviour by passing true. With false, the walk returns rootNode as soon as a segment is missing, so the result is either the existing node or the root. I pass its Path to SelectFolder. That reuses the same key handling, including the leading backslash case, and avoids writing a second walker. I still need to check what FolderKey does when currentPath is null. A test should cover three cases: an outside currentPath with no selection gives no new node and selects the root, a matching path is selected, and an existing selection is kept.